After saving a program menu entry, the admin is sent to the wrong list. A program menu saved for one platform returns to the list for the platform named in the request's address, not the entry's own platform, so the new entry seems to be missing. A menu saved under an application class returns to a "MainMenu"-style address that the class menu pages do not recognise, so the wrong kind of menu is shown. After a save, the admin should land on the list for the entry's own platform and kind, and that list should show the entry. The program objects page also needs test coverage for listing, granting access and deleting.

In the program menu save path of ManageProgramMenu, a successful save shows a notice, closes the dialog and then opens BaseUrl plus the menu type plus CreateUrl(SelectProgram.ProgramId, Platform). That Platform comes from the page's own context, not from the saved entry. The existing test posts to /admin/program/menu/save/ with no platform in the address and MenuPlatform set to 1 in the form. The follow-up page is therefore probably built for whatever platform the address implied, and the entry saved for platform 1 is not in it. The test only checks for "ActionOk", so it never caught this. The fix is to build the follow-up address from Menu.MenuPlatform, the platform the entry was actually saved under.

The application-class menu handler has a related problem. Its save sends back to a path segment named after the MenuType, such as "MainMenu", and the dispatcher lower-cases the action. The switch only accepts "quick", "main", "profile" and "application", so "mainmenu" never reaches ShowMenu. ShowMenu itself always appends "menu" to the action before calling Code.ToEnum, so even if "mainmenu" got through it would become "mainmenumenu", fail to parse, and fall back to QuickMenu. I could change the save to emit the short form, but the MenuType name is the natural thing for the save to use, and the program menu side already uses it. So the handler should accept both forms. The switch gets the four "…menu" spellings as extra cases that go to the same ShowMenu. ShowMenu appends "menu" only when the action does not already end with it. Unknown actions still fall back to QuickMenu as before.

A few edge cases matter. Lower-casing happens before the EndsWith check, so the mixed-case "MainMenu" is handled. The short forms keep working unchanged. Anything else still falls back to QuickMenu rather than failing. On the program menu side, an entry whose platform matches the address behaves exactly as before.

For tests, the program menu save should now assert that the response contains "Platform=1", which pins the redirect to the entry's platform. The existing GET of the main menu list for platform 1 still confirms the entry is there. For class menus, I post a save to /admin/program/MenuClass/save/ with platform 0 and class 1 in the address and MenuType 6 in the form. I expect "/MenuClass/MainMenu/" in the response, and then I GET that exact address and expect the title "Class home". That second request exercises the new "mainmenu" case in the dispatcher and the EndsWith branch in ShowMenu together.

Separately, the program objects page has no coverage. I add a test that creates a program and saves a page object for it through ObjectHandler.SaveObject, checking the result is Successful. It then confirms the objects list no longer shows "NoResults" and grants view access through the access save, expecting "SaveCompleted". Finally it deletes the object with Confirm set, expecting "RecordIsRemoved", and checks that the list is back to "NoResults". This pins the whole lifecycle of an object from list to access to delete.